In the trash bin's ready check, the variable holding the time remaining before the bin is ready is called `result`, which says nothing about its meaning. Give it a name that says it is the time left, so the payout condition reads clearly to anyone maintaining it.

Right now the code reads the stored ready timestamp from `dataConfig.timeThungRac` with `ReadTimestamp`. It subtracts `UnbiasedTime.Instance.Now()` from that value and stores the span in a local named `result`. The bin pays out only when `result.TotalSeconds <= 0` and `indexTur > 4`. The comment above already has to explain what `result` means, which suggests the name itself is the problem. I'll rename it to `timeLeft`, matching the comment's own wording. I'll update the comment and the condition to use the new name.

This is a pure rename. The comparison with zero, the `indexTur > 4` check, and the gem payout branch stay exactly as they are. I'm not changing the condition's behaviour, the subtraction order, or its sign. The variable is local to this block, so nothing else in the file or project needs to change. No new test is needed beyond confirming that it compiles and the bin still pays out at the same moment.